Data grid cells often have no name of their own and show their value through a text element inside them. Today the capture tests only cover cells whose own name is the value, so nothing guarantees that such a cell reports its text correctly. An unnamed cell should report the inner text as its Text and should not list that text element as a separate child. It should also still report Is Showing correctly.

The grid fixture's third row builds its first cell with the name "Tape", and the test finds that cell by name to check that Is Showing is false. That only covers cells that carry their value in their own Name. Real grid cells are often unnamed and hold a Text element instead. If the cell's Text probably comes from its Name, such a cell would report an empty value, and the inner Text element might show up as a stray child. I still need to check how the cell capture handles this. I want the fixture to model that shape. So I build the cell with an empty name and insert a Text element named "Tape" by replacing the closing tag in the Cell helper's output. This assumes Cell emits a single self-contained element, which I should confirm. Changing the Cell helper itself would affect every other cell in the fixture, so I keep the adjustment local to this one cell.

Because the cell no longer has a name, finding it by "Tape" stops working. I reach it instead as child 0 of the row found as "Row3". The test should then pin down three things. The cell's Text must equal "Tape". Its Children must be empty, because the inner text belongs to the cell and is not exposed on its own. Is Showing must stay false for this cell. The nearby helper-process tests get a small RunToEnd helper to remove their repeated wait-and-exit-code blocks, but that is separate tidying.